The demo office that the host seeds only has one provider, so any view listing or filtering by provider shows a single entry. The seed data should also include a second provider, a hygienist with no appointments. That way multi-provider behaviour and the empty-schedule case can be exercised when running locally.

The seeding block fills the fake office with data for patient 1: a Crown production, a medical chart entry with Hypertension, Lisinopril and Penicillin, and a Consent.pdf document. It probably references a single existing provider. Nothing seeds a second provider, so screens that pick or group by provider never show a choice or a provider with an empty day. The office has no helper for providers the way it has AddProduction or ChartMedical. So I append a row straight to office.ListRows. It uses SignalType.Provider, PrimaryKey 2 and a ProviderX model with ProvNum 2 and the name Hana Ito, stamped with DateTime.Now.

Writing a dedicated AddProvider helper would be tidier, but one row doesn't justify it yet. PrimaryKey must match ProvNum, and key 2 should not clash with the existing provider, which I still need to confirm. No appointment should point at ProvNum 2. A check should confirm that the provider list shows both names and that Hana Ito's schedule comes back empty without errors.